The licence persistence gRPC service does not answer GetUsersToReleaseByAccountLicenseType, because the override is compiled out under HORS_BUILD. Clients asking which users to release for an account and licence type get nothing useful. The endpoint should be built and served normally.

Right now the override of GetUsersToReleaseByAccountLicenseType sits inside an #if HORS_BUILD block, so the normal build leaves it out. Calls probably fall through to the generated base implementation instead of reaching persistanceLicence. The body is more than just excluded. It converts request.Type with ConverterSerialProtoHelper.ToEnum, which probably is not the right mapping for this request's licence type, and that may be part of why it was fenced off. I plan to drop the guard and convert the type through ConverterLicenceHelper.ToEnum, keeping ConverterPersistanceLicence.ToDto for CompteId and ConvertersMyUtilisateurLicenceHelper for the reply. I prefer this to leaving a stub because a stub would keep clients without the data.

The same un-fencing applies to GetOpenId and GetPasswordAdministrationServeur in the sibling files. Each also needs its converter call adjusted, so the whole service has to compile together. I still need to check that no DOUBLON duplicate clashes with these overrides. The exception path stays as it is: it returns a RetourListUserLicenceDTOProto with Erreur filled by ConverterIdentityHelper.ToProto. A test should call the endpoint for an account with each licence type value and check that the type reaches the persistence layer correctly. It should also check that a thrown exception yields a populated Erreur rather than a fault.